Trade allocation has no end-to-end test. A dealer opens it from the blotter on an instruction, hands a percentage of that instruction's trades to another client, and reports the split to the order server. None of this is exercised today, so a regression could go unnoticed. That includes the traded-quantity label, the percentage-to-quantity formula in the client-wise grid, how the allocated quantity is spread across the underlying trades in the report request, and the reported quantity shown once the server replies. A UI-level test should cover the whole flow.

The test class already drives real forms against a test database and a fake order server. It does this through helpers such as Sql, Masters, Find, Click, Pump, and the Request/Reply pair that reads a typed request off the socket and answers with a typed response. Trade allocation is the gap. frmTradeAllocation is opened from the MDI with the MDI's socket layer. From there btnAllocate brings up frmClientWiseAllocation, which the MDI exposes as gobjfrmClientWiseAllocation, and btnReport sends a TRADE_ALLOCATION_REPORT_REQ. I want one test that walks that path as a dealer would.

For data I need two clients, C003 and C2, in CLIENT_MASTER. I also need the ACME security mapped on NSE as EQUITY, an ORDER_INSTRUCTION 9000001 for C003, and an INSTRUMENT_MASTER row granting the product privileges. After Masters() I insert two traded orders of 50 at 2451.5 under that instruction, with distinct order numbers and exchange trade numbers. Inserting the orders after Masters() is probably required so the masters are already loaded. That gives a traded quantity of 100, which the form should show in lbltxtTradedQty once LoadData runs with the instruction's parameters.

The form reads state that other tests may change. That covers ActiveForm, which must be the MDI, the active theme, which I fill by invoking ReadUserThemeSetting through reflection as logon does, and LoginID. I save each one and restore it in a finally block, and I also clear mdi.gobjfrmTradeAllocation there so later tests don't find a stale form.

In the client-wise grid I add C2 through txtAddClient and btnAddClient, then set row 1, column 1 of fpsLowerAlloc to 60 percent. Setting a cell value in code probably doesn't raise the spread's Change event the way editing does. So I invoke fpsLowerAlloc_Change through reflection with a ChangeEventArgs for that cell, rather than trying to simulate keyboard editing in FarPoint, which would be brittle. The assertion is that the row reads C2 with a quantity of 60, which pins the grid's percentage formula against the traded 100.

Reporting must not block the UI thread waiting on the fake server. So I start the server side on a Task before clicking btnReport. It reads the request and replies with TC_INT_TRADE_ALLOCATION_RESP, echoing noOfRec. For each record it echoes the order and serial number back with status 'R'. I size the response array at 2 because that is the record count I expect. If the client sent more, the loop would fail rather than hide it.

The key assertions are on the request itself. There should be two records: C2 with 50 from the first order, then C2 with the remaining 10 from the second. The client ID is a char array, so I trim the string before comparing. This pins that allocation fills trades in order and splits the last one instead of rounding. Finally I pump messages until txtReportedQty shows 60, which proves the response was processed and the form updated.